In the scene the code builds, the boost and character screens have no coin button that opens the GetCoins popup. Tests have to force the popup active by hand. Also, the not-enough-coins screen sits under the character screen, so it hides whenever that screen does. The screens should be reachable the way a player reaches them.

Right now the scene code creates the GetCoins popup and wires it to the store and boost huds through GetCoinsScript. Nothing in the boost hud or the character hud can open it, though. The screen test has to reach through CharacterSelection.InAppHud's parent, find GetCoins and call SetActiveRecursively on it, as its own code shows. NotEnoughCoinsHud is made as a child of characters, so it probably shares the character screen's visibility instead of standing alone under ui. My plan is to give both boost and characters a "CoinsButton" carrying UIButtonActivate, with getCoins as its target. I'll reuse the existing activate-target component instead of writing a new script, and move NotEnoughCoins under ui.

Other code has to change along with this. The screen test should tap "Character/CoinsButton OnClick", then GetCoinsClick, and assert that InAppPurchase shows while Character and GetCoins are hidden. I still need to check that UIButtonActivate reacts to OnClick here. I also need to check that a second object named CoinsButton under boost doesn't make the lookup ambiguous. The path-qualified name should keep that tap unambiguous.